In the YAML embedded content rule dialog, pressing OK without both a YAML path and an embedded processor chosen pops up a separate modal warning box. The user has to dismiss it before fixing the input. The warning also says nothing about where the problem is. The wanted behaviour is that the dialog still stays open, but the reason is shown beside the path selector inside the dialog itself, with no extra window. The indication should clear once the input is complete. This matches how the sibling YAML path and JSON embedded content dialogs are moving, and it keeps the interaction in one place.

Right now `_okButton_Click` in AddEditEmbeddedProcessorRuleForm checks two things: that `_parserRuleComboBox.SelectedItem` is set and that `_processorComboBox.SelectedFileTypeId` is non-empty. If either is missing, it shows a MessageBox with `StringResources.EmtpyTextFieldsDialogTitle` under the `CannotBeEmptyTitle` caption and returns. Otherwise it sets `DialogResult.OK`. The check itself is fine. What I want to change is how the failure is presented: a modal popup on top of a modal dialog, with no link to the field. The YAML path form and the JSON embedded content form get the same treatment, so all three should behave alike.

My plan is to give the form an ErrorProvider, created in `InitializeComponent` with `ContainerControl = this`. The click handler will compute a single `complete` flag. It always calls `SetError` on the parser rule combo: the same empty-fields text when input is incomplete, and an empty string when it is complete. Calling it every time matters. A mark left over from an earlier failed click would otherwise stay on screen, although it won't matter much once the dialog closes. I'm attaching the error to the path combo even when the processor is the missing half. That matches the JSON form, which marks its structure combo, and it keeps one anchor point. I also drop the `CannotBeEmptyTitle` caption here, since an error icon has no caption.

For tests, the new page tests drive dialogs from a timer, and a MessageBox would block them. An error provider doesn't. A test should pin down two cases. First, OK with a missing piece leaves the dialog open and gives a non-empty `GetError` on the path combo. Second, OK with both set closes the dialog with `DialogResult.OK`.